In the cash shop panel, the item grid moves further left every time the tabs are switched, because each refresh shifts it 60 units from wherever it already is. After a few switches the items are out of place or off screen. The grid should always end up 60 left of its original x position, however many times the view is refreshed, with its y left unchanged.

Right now the refresh code near the repositionNow call sets cashGrid.transform.localPosition to its current x minus 60, keeping the current y. Because the current x already carries the earlier shift, every call stacks another 60. The existing comment says as much: repeated tab switches add up. The fix is to take the offset from a fixed reference, not from the live position.

I store the grid's first observed x in a nullable float field, cashGridStartX, set only while it is still null. After that I always place the grid at that x minus 60. A nullable is the clearest way to mark "not captured yet", because 0 is a valid x. Y still comes from the current position, as it does now. Anything else that moves the grid horizontally would be overridden on the next refresh, so that needs a look. A test should call the refresh several times and check that x stays at start minus 60, for example 100 giving 40 every time, with y unchanged.